The fixed-text entity and everything built around it use the name "ObberaFisso" where the domain term is "TestoFisso" (fixed text). It should be named consistently everywhere, including managers, DTO profiles, external relations and string keys. Then the code matches the field CodtestofixMg62 and is readable and searchable.

Today the fixed-text collection is ObberaFissoMGSet, an EntityCollection of ObberaFissoMG with three pass-through constructors: parameterless, from a List, and from a BaseEntity. The name is unclear and doesn't match the underlying column CodtestofixMg62 or the "fixed text" doc comments. I'm renaming to TestoFissoMG / TestoFissoMGSet rather than adding aliases, because two names for one entity would confuse the string-keyed lookups. Behaviour stays the same. Only identifiers and the string keys that name them change.

The risky part is the string literals. ManagerRootEntityName must match the stored entity name exactly, and TestoFissoMGManager's comment says a mismatch breaks the BaseManager lookup. The same goes for LoadExternal("TestoFissoMG"), the OnPropertyChanging/OnPropertyChanged names, the constants class entry, the comparer literals, the case label in the document Biz code, and CambiaDocCorpoTestoFix. Each of these has to move together with the type name. Probably the IoC registration key and any metadata or config referencing "ObberaFissoElenco" need a look too. A test should load a document row with a fixed text and check that CodtestofixMg62 is set from Codice.